When the game runs in Chinese, pressing Escape in the store with a purchase pop-up open behaves wrongly. It closes the whole store instead of just the pop-up, and in a level it can even pause the game. Escape should back out one layer at a time, pop-up first and then the store, in both languages. This is how it already works in English.

In MenuController's Update, the store-Escape branch checks only `purchasePopUp.activeInHierarchy` before it hides both StorePanel and StorePanelChinese. The existing comment says plainly that the Chinese pop-up does not block this path. The close-the-pop-up branch also looks only at the English `purchasePopUp`. So with `purchasePopUpChinese` open, Escape tears down the store and leaves the pop-up behind. The fix I want is to treat either pop-up as open in both checks. Then Escape first goes through the cross handler, which also clears isWeaponBtnsLock, and a second press closes the store. I would rather not duplicate the branches per language. Widening the existing conditions keeps one code path.

The in-level controller has the same English-only checks. There, the pause and resume conditions also need to respect `storePanelChinese`, so I'll widen those the same way. The menu test M8 and the level test G9 should run for both "English" and "Chinese". They should pin down that the first Escape removes only the pop-up, the second closes the store, and that nothing pauses along the way.